The camera model enum starts at 12 with NT304 channel 1. It has no names for values 0 through 11. Those values are used by the registration page's New menu to identify camera series. As a result, code that handles those indices has no named members for them and falls back on bare integers. Give each of those twelve values a name.

Today ModelCamera begins at NT304_V1 = 12 and goes up from there with per-channel entries. The registration page's New menu, whose right-click camera models I take to be MenuPageRegistCamera.RClickCamModels, probably picks a series by index 0 to 11. Those indices have no members in the enum, so any cast or switch on them yields unnamed values. I am filling that gap with series-level members such as NTXXX, NPXXX, NFXXX, NVXXX, NEXXX and the NW/NS groupings, numbered explicitly 0 through 11. A comment will tie them to the menu.

Explicit values matter. Every existing member keeps its number, starting from NT304_V1 staying at 12, so anything stored or serialized as an integer is unaffected. I am not renumbering the existing models or moving the series into a separate enum. That would break the shared numeric space the menu code apparently relies on. The menu's index order still needs a check against these assignments. A test should pin that each new member equals its intended integer and that NT304_V1 is still 12.